The enemy and projectile scripts, including DelayedChase, are full of noise that hides their intent: double-negated time comparisons, needless numeric casts and fully qualified Unity names. Anyone tuning lunge delays or fire rates has to untangle the logic first. The wanted outcome is plainer code that behaves exactly as it does now.

DelayedChase gives the object a forward push at most once per Delay seconds (8 by default) while the Enabler's Trigger has Cont set. The test is written as `!((double)Time.time < (double)launch)`, constants are wrapped in `(double)` or `(float)` casts, and Vector3 is spelled `UnityEngine.Vector3`. None of this changes behaviour; it only makes the code harder to read. I'll write the check as `Time.time >= launch`, assign plain literals in the constructor, and drop the extra casts and namespace prefix. The one cast I keep is `(float)moveSpeed`, because AddRelativeForce probably needs a float and moveSpeed is probably a double.

Flipping `!(a < b)` to `a >= b` only differs when a value is NaN, which can't happen with Time.time and launch here. Multiplying by an int 0 still gives a zero vector. The same cleanup goes into ChaserShooter, SimpleEmiter, HitPlayerDecayBoom, Enemy and ExplodeShoot, and each keeps its strict or non-strict comparison. A test should confirm that with Delay at 8, a lunge at 10s is followed by the next at 18s, not earlier.